The FX972 test fixture says the station is connected too early. It returns while the first good poll is still writing, so tests can race the poll loop and fail now and then. Setup should wait until that first poll has fully finished updating the models.

Today the fixture waits for Status.LastErrorStatus to be NONE and Sensor.Channel2TemperatureList to be non-null. Both can be true before the tick ends. The overall error status is set to NONE before the per-channel statuses, so the test can begin while the poll is still writing channel status. A non-null channel 2 list does not mark the end of the tick either. The test then changes state that the poll thread is about to overwrite.

The sign that should close the wait is the last thing a good tick writes. By my reading of the tick that is Status.Channel2ErrorStatus going to NONE, after the overall status and channel 1's. So the wait becomes that one condition. I will note the order in the comment so the wait stays tied to it. One risk: if the field already starts as NONE, the wait passes at once. I should check its initial value. The FX805 fixture has the same kind of race and gets the same "wait for the last write" treatment. An FX305 test instead waits for the new temperature list that the poll writes after the file's unit. A good test is to run the FX972 suite many times and watch for flaky failures.